The data set encoder and decoders in the IEC 62056-21 message code compare against raw hex literals like 0x28, 0x29, 0x2A and 0x0D. The other message types do the same with STX, ETX, EOT, "!", "/" and LF. Readers must remember which byte is "(", ")", "*" or CR, and a mistyped value would be easy to miss. The same characters should be referred to by readable protocol names everywhere in the message code, so the parsing rules can be checked against the standard at a glance. Wire behaviour and error messages must not change.

Today the data set code handles these protocol characters as bare numbers. The readout-mode decoder peeks for 0x28 or 0x0D to find where the address ends. It returns early on a CR, requires 0x28 to open the value, reads the value up to 0x29 or 0x2A, and reads the unit up to 0x29. The second decoder does the same without the peek or the early return on CR, and keeps its current byte in an int named buffer. The encoder appends 0x28, 0x2A and 0x29 around the value and unit. The comments already explain the intent with "(" and CR, but the code itself only shows hex. That gap between comment and code is what I want to close.

My plan is to use the same set of named control characters that the other message classes use: STX, ETX, EOT, CR, LF, EndCh for "!", StartCh for "/" and EscCh for the backslash. For this file I need the names for "(", ")" and "*" as well. I'd rather have one shared set than per-file private constants. A single definition can be checked once against the standard, and each message class then reads the same way. Adding more comments beside each literal would not stop a wrong number from slipping in. I still need to check that the shared definitions hold exactly 0x28, 0x29, 0x2A, 0x0D and the other existing values.

In the second decoder I'll also rename buffer to nextByte so it matches the first decoder. The name buffer suggests an array, but the variable holds a single byte value. It stays an int, so the casts to byte when it is added to the address, value and unit lists stay too. Comparing an int against a byte constant widens the constant, so the comparisons behave as before. I'll leave the check noted as "always false" after the address loop alone; this is a naming change, not a logic change.

The error messages need care. They pass the expected byte to string.Format with ProtocolError_UnexpectedByte, and the data block passes ETX and EOT through an "{0:X2}" format. Today those arguments are cast to byte, so the constants should probably be typed byte too. Then the formatted text and any hex format specifiers produce the same output. If a constant turned out to be a char or an int, the message could change, so I'll confirm the type.

The edge cases here are just the existing behaviour, which must hold exactly. A CR straight after an address returns an empty error and leaves the CR for the caller. A ")" or "*" straight after "(" leaves _Value as it was. A second "*" inside the unit becomes part of the unit text. The first byte is peeked in readout mode but read, and counted toward the checksum, in the other mode. None of this should move.

Tests should pin the bytes, not the names. Encoding a set with address, value and unit should give address, "(", value, "*", unit, ")". Without a unit, the "*" should not appear. Decoding should cover a set with no address, one ending in CR after the address, one with a unit, and one with a wrong opening byte. The wrong-opening case should return UnexpectedByte with a message that still names 0x28. A similar round trip for the data message, data block and identification decoders would confirm the rest of the message code.